In the hangar, the cannon tutorials after creating or buying a cannon do not start when they should. The shop is meant to start the memory (material add) tutorial once the cannon creation tutorial is done, and then the parts purchase tutorial once the memory tutorial is done. Today these conditions read tutorial-end flags from a different numbering than the one the tutorial manager plays and records, so the chain can stall or fire out of order. The cannon list also needs to keep working now that a barrel's level is a plain integer.

Right now, after a cannon is created the code calls Data.SetCannonCreated and then checks Data.GetTutorialEnd with values cast from a TUTORIAL enum: CANNON_BUY_MEMORY must not be done and CANNON_LAB must be done. Only then does it call TutorialManager.PlayTutorial(TUT_STATE.CANNON_BYU_MEMORY). The purchase path does the same with TUTORIAL.CANNON_BUY and TUTORIAL.CANNON_BUY_MEMORY before playing TUT_STATE.CANNON_BYU. So the guard reads one enum and the play call uses another. The Main side of the tutorials indexes end flags with (int)TUT_STATE everywhere, so the end flags are probably stored by TUT_STATE. If the two enums do not line up, the guard is looking at unrelated slots.

I will make both guards use TUT_STATE, the same enum the play call uses, so each flag that is checked is the one the tutorial writes. The prerequisite for the memory tutorial becomes TUT_STATE.CANNON_CREATE, which is the creation step that comes right before it. I will keep the existing BYU spellings, because those are the real TUT_STATE member names. Renaming them would reach into other files for no gain. I am not adding a mapping between the two enums either, because that keeps two numberings alive for one set of flags.

Separately, gunBarrels[].level now appears to be an int. Two places still cast to PlayerLevel. One is where the cannon list decides whether to show the In or Out frame. The other is where the edit code decides is_set by comparing the barrel level with the chosen level. I will compare the ints directly so the logic stays the same without a type mismatch. I still need to check whether TUTORIAL is used anywhere else and whether any code still treats level as PlayerLevel.

For testing, start from a save where the cannon creation tutorial is done and the memory tutorial is not. Creating a cannon should then start CANNON_BYU_MEMORY. After that is done, buying a cannon should start CANNON_BYU, and neither should start again once its flag is set. On the cannon list, only the level the barrel already holds should show In, and picking that same level should not set is_set.